Downloading a WebCal subscription never shows up in the account's protocol log, even with logging enabled. It also bypasses the client's own HTTP setup. Subscription downloads should be logged like other protocol traffic, with the request and the response status recorded, so failures can be diagnosed.

Today Read() pulls an HttpClient straight out of Program.ServiceProvider through IHttpClientFactory, fetches WebCalConfiguration.Url with it and parses the VCALENDAR. Nothing ties that request to the account, so the account's log stays empty. The manager's InteractionController already hands out a protocol log per configuration and can create an HTTP client that writes to such a log. I'll open the log with GetProtocolLog(Configuration) and get the client from CreateHttpClient(null, log), scoping both with using so the log closes after the read. I'm passing null for the first argument. What that parameter controls needs a look, but I think null is the default. This also lets me drop the Microsoft.Extensions.DependencyInjection import and the direct service-locator call.

Since the client now comes from CreateHttpClient, probably a new instance per call, disposing it is appropriate. That is unlike a factory client, which it's better not to dispose. The test should add a WebCal account with EnableLog set and bring it online. It should then check that the "Holidays WebCal.log" file contains the GET request line and the 200 OK response for the URL.